In the shop item script, the field holding the medicine scene object is called `medicineScene1`, and a local vector in the purchase animation is called `p1`. Both names are vague and the trailing "1" suggests other numbered scenes that do not exist. I want clearer names so the code is easier to read and maintain, with no change to behaviour.

The script finds the object tagged "MedicineScene" in Start and stores it in `medicineScene1`. After bumping the matching counter (for example `MedicineScene.numberOfMedicine9`), it calls `SendMessageUpwards("ShowNumberOfMedicines")` on that field. Then it raises the UITexture depth and builds a target position `p1`, offset by 0.3 on x and 0.2 on y. It passes `p1` to `TweenPosition.Begin` for a 0.3 s tween. Neither name says what the value is. I'll rename the field to `medicineScene` and the vector to `newPos`. The field sits next to the class `MedicineScene` and differs only in case, which I find acceptable in C#. The static member accesses still resolve to the type.

The field is private, as it is declared with no modifier, so nothing outside this class can reference it. There are three uses here: the declaration, the assignment in Start, and the `SendMessageUpwards` call. Unity does not serialize private fields, so renaming it loses no inspector data. `p1` is local to the purchase branch and used only in the tween call. No tests need writing. Behaviour should stay identical, and a quick manual check that buying an item still updates the counts and plays the lift tween is enough.